The new game tests need to reach PlayersPage the same way the pages tests already do: from home, tap Play, type a fresh room code, tap Join. Today those navigation helpers are private to the pages test class, so any other test class would have to copy them. They should be shared through the app fixture that every test in the "app" collection already receives.

Right now PagesTests has two private navigation helpers. EnterCode taps Play on HomePage, sets codeEntry on ConnectionPage and taps Join. ToPlayers goes home, sets PlayerName to "Ann", sets IsOver13 to "yes", sets HasTutorial and clears InvitedRoomId, then enters a code from app.NewCode() and waits for PlayersPage. A new GameTests class needs exactly this route, for example to open the tutorial from PlayersPage. The fixture is the one object both classes share, and it already owns NewCode, so I am moving both helpers onto it as public members instead of duplicating them. Inside the fixture, ToPlayers can call NewCode directly. The fixture also needs a using for draratec.Pages so it can refer to HomePage, ConnectionPage and PlayersPage.

In PagesTests, every call becomes app.EnterCode, including the call sites that feed it "0" or an already-started room's code. The helpers keep their behaviour, so the existing tests should pass unchanged. The new game tests then check that ToPlayers(tutorial: true) lands on a PlayersPage with a working Tutorial button.